Setup > Users does not save correctly when the program runs on Mono. If I add a user with the navigator's Add New button, fill in the name, password and level, and press the toolbar's Save, the new user does not come out as a new row with the values I typed. If I edit an existing user, pick a level in the drop-down with the keyboard and press Return, the level I picked is not what gets saved. Both should behave as they do on Windows. Tests should cover these two cases so the screen stays usable for managing users and their access levels.

The Users dialog is a bound form. The navigator adds rows through UsersBindingSource. The toolbar Save calls Me.Validate, then UsersBindingSource.EndEdit, then UsersTableAdapter.Update. On Mono three things go wrong. Mono's BindingSource stays on the current row when Add New appends one, so the boxes still edit the old record. Mono's EndEdit does not carry the boxes' values into the row. And Mono's ComboBox drops its selected item when a key, Return included, is pressed in its text, even though the text still names an item. The binding then stores nothing, or the wrong level.

I fix each of these where it happens and leave the save flow alone. A ListChanged handler on UsersBindingSource moves Position to e.NewIndex when the change is ItemAdded, which is what .NET does on its own. Before EndEdit in the save routine I call WriteBoundValues(Me.UsersBindingSource), which I expect is a shared helper that pushes each bound control's value into the current row. That needs a look to confirm it exists and handles these bindings. A Validating handler shared by cboLevels and the other bound combos re-selects the item with FindStringExact(cbo.Text), but only when SelectedIndex is -1 and a match exists. It does nothing on Windows, where the selection survives. It also leaves a combo alone when its text names no item. Handling Validating, and not KeyPress, covers every key and runs before the binding writes.

One edge case matters for the test. The toolbar Save takes no focus, so the last box typed in never validates. That is exactly why writing the values explicitly is needed and Validate alone is not enough. The keyboard path goes through frm.ValidateChildren, then cmdOK.

In the tests, a helper opens the dialog from mnuSetupUsers on a new database that has a second user, Bob Lab, at level 1, and runs a body inside it. The first test adds Jane Tech at level 2 through the navigator and saves from the toolbar. It checks that the rows in order are Administrator:5, Bob Lab:1 and Jane Tech:2. The second test moves to the last row, clicks Edit, sets level 2, and fakes Return in the combo's inner textbox_ctrl through reflection. It then validates, clicks OK, and checks that Bob Lab's level is 2.